The test session can only make tanks that belong to a player, which means a respawn and a second peer just to have something to shoot at. It also has no direct way to count live effects such as sparks, ground hits or wrecks. Rule and battle tests need an ownerless target tank placed at chosen coordinates, plus a count of live objects by name.

Today the Session helper can build a player's tank through Respawn and fire a bullet through Shoot. The bullet is made from the game's prefab the way TankController.Fire makes it. Nothing spawns a plain tank that no one owns. Ballistics tests want a fixed target at a known spot such as (0, 100), so hit offsets stay predictable. They also need to check that exactly one more "sparks", "groundhit" or "wreck" object exists after a shot.

I'll add Target(x, z). It calls Use() and then Network.Instantiate on Engine.Prefabs["tank"] at height 1 with group 0. It runs the session for 0.1 s so the tank settles and returns its GameObject. This uses the same prefab path that real spawns take, so the damage handlers stay real. I'll also add Count(name). Inside In(), it counts Engine.objects that have that name and are not destroyed, so objects that are destroyed but not yet gone don't inflate the count. Tests should pin down that each ricochet adds exactly one spark, and that wrecks and ground hits each show up once.